The table focus can now be printed in landscape, but that print comes out at the portrait scale instead of filling the turned sheet. It should use the same scale and centring as the other landscape prints, so that every landscape page is laid out consistently.

The landscape focus print runs the portrait handler on a sheet turned a quarter turn, with width and height exchanged. Inside the portrait handler, A4 and the centre pxc/pyc come from the portrait rules, so the turned page keeps the portrait layout. When FormatPage is above 1, probably meaning a landscape format, I want to recompute A4 with ÉchellePaysage(FormatPapier, Décal), the same rule pd_ImprimeBabyloniquesPaysage uses. Then pxc and pyc must be worked out again with the same formulas as the block above, because both depend on A4.

I put this after the existing pxc/pyc block so it overrides that block in the landscape case and leaves portrait output as it is. I am not writing a separate landscape routine, because the rotation helper already reuses the portrait drawing. One edge case: for a table higher than wide, neither test in ÉchellePaysage holds, so A4 keeps its earlier value. A test should check that a landscape focus print gets the same A4 as the babylonian landscape print for a wide table, and that the drawing is centred on the turned sheet.